Several common UI entry points still throw NotImplementedException: the floating numbers and experience text, the task award effect, the task state icon on the map window, switching the fighting hero, remembering the panel to reopen after a fight, walking back to the task NPC after a dungeon, and stopping an NPC's voice when another is clicked. The game fails whenever these are reached. Separately, a panel closed only through DeleteWindow leaves the map window hidden and the background up. All of these should work, and the map should come back once no panel is covering it.

Right now IcCommonUIManager throws NotImplementedException from AddScreenText, ShowExpAdd, SetAwardEffect, SetTaskStateUIIconState, ChangeHero, SaveOldFightData, GoToNpcFromDungeon and SetMusic. Any fight, task hand-in or NPC click that reaches one of them fails. There is a second, separate problem. When a panel opens over the map, the map window is hidden and a background is shown. Many panels close with DeleteWindow alone. The mail panel's close handler also calls SetWindow on the map type, but the other panels probably don't, so the map stays hidden.

For the map, I could make every panel restore the map itself, but then each panel has to remember to do it. I'd rather check once per frame in a LateUpdate on this manager. If the map window exists and is inactive, I look at the children of this transform. While any other active child is a registered window (GetWindow of its name returns that same object) and isn't BACKGROUND_UI, I leave things as they are. Otherwise I call SetGameBackground(0f, false) and activate the map. The registered-window test matters because screen texts are spawned under this same transform and must not count as panels. The loop is cheap, and it returns early while the map is already showing.

For the small methods:

- **AddScreenText** spawns from the SCREEN_TEXT_POOL pool using the prefab loaded from UI_PATH plus the pool name. It parents the text here and places it at (fX − 0.5)·Screen.width and (fY − 0.5)·Screen.height, so fX and fY read as fractions from the bottom-left. It sets the pivot and the number-font string "1_0_-25_" followed by the number. It returns null if the pool, the prefab or the spawn is missing.
- **ShowExpAdd** ignores zero or negative amounts and otherwise pushes "name +exp Exp" to IcMessageQueue.
- **SetAwardEffect** pushes the experience line only when it is positive, but always calls ShowSaveAttrAdd(0, iExp) so the money bars refresh.
- **SetTaskStateUIIconState** finds a child named "taskstate" under the current map window. I'm adding a constant for that name. It sets the child's sprite and hides the child when the sprite name is empty.

For the fight methods:

- **ChangeHero** looks up the role for iNewId and stops if there isn't one. It clears the floating texts with ShowUIText(false). It re-initialises FightUIMessageManage only when that manager isn't already on the new role, to avoid a needless rebuild.
- **SaveOldFightData** always resets IsWin, FightAllTime, CountDown and RemainCountDown. When bSave is true, it walks GetWindowNames from the end, since the last one is probably the most recent. It takes the first active window that isn't CITY_UI, FIGHT_UI or BACKGROUND_UI, stores it in FightDeadChoose and sets FightDeadChooseEnable.
- **GoToNpcFromDungeon** acts only on a main-city map with TaskFinished set. It clears the flag first so the walk isn't triggered twice, then calls the task manager's GoToNpc.

SetMusic needs a new field for the role whose voice last played. When a different role is passed, I stop the Talk audio source of the previous role, if it has one, and then remember the new role. Passing the same role again leaves its voice alone.

Tests should cover these cases:

- The map reappears after a panel is deleted with no SetWindow call.
- The map stays hidden while another registered window is active.
- A screen text under the manager does not block the restore.
- AddScreenText at (0.5, 0.5) lands at the local origin.
- SaveOldFightData records the last active non-city panel, and records nothing when bSave is false.
- GoToNpcFromDungeon fires once and then clears TaskFinished.
- SetMusic stops the earlier NPC's voice only when the role changes.